When several source names are pushed with SetSource, the first one pushed stays in effect, while ResetSource removes the last one. Nested overrides therefore hit the wrong table. Also, after a row is updated, the cached identity goes stale. Both need fixing.

SourceName returns tempSourceName[0] whenever the list is non-empty. The doc comment even admits that with several names pushed the first one wins, although ResetSource pops the last. So a nested SetSource has no effect, and after the inner ResetSource the outer override is still active. That is a mismatch, not stack behaviour. Returning the last element, tempSourceName[tempSourceName.Count - 1], makes push and pop symmetric. The single-name and empty cases behave as before, and the comment should now describe last-in wins. A test should push two names, check that SourceName is the second, reset once, and check that it is the first again.

Separately, the update path runs an UPDATE keyed on @KeyOperator and @KeySymbolWydr and then returns. The cached identity fields, such as identitySymbolWydr, are left untouched even though the updated fields may include the key columns. Calling this.UpdateIdentity() right after Execute probably refreshes them, so later updates match the right row. Whether it should run only when key fields change still needs a look.